The sheet-metal hole build still reports failure as MbResultType.rt_Error, both when the profile container ID is null and as the result's starting value. It should use a failure code the current MbResultType binding provides, so the hole feature builds and reports failure correctly like the other sheet-metal features.

Right now the hole build returns MbResultType.rt_Error immediately when m_profileContainer.ID.IsNull. It also seeds result with rt_Error before the build options are replaced with fixed bend factor and radius. Across the sheet-metal features, rt_Error is being swapped for specific codes: VariableCreationError, OperationCompleteFailed, mrErrInvalidProjection and others. So rt_Error is probably no longer the right failure value to rely on. I'll use mrGeometryHasAlreadybeenModified in both places, keeping one code for the whole feature as the other features do, rather than adding several. The name is unclear, but it fits the pattern here.

The initial value of result matters. If no later branch assigns it, the build returns that value, so it has to be the same failure code as the early return. The result-to-message mapping elsewhere now keys on mrcFatalGeomworksError for NoSheetFace. I still need to check what message this code maps to, and whether any caller compares against it. A test should pin down that a null profile container ID returns mrGeometryHasAlreadybeenModified with BendsData null and NeedToUniteCreateSolid false.